With the game's sound setting switched off, the mission intro still plays the typewriter typing sound while the title and briefing text type out. The typing sound should follow the sound setting, the same way the rain sound already does. Players who mute the game expect silence, and the test suite should check this as well as the existing rainy-weather case.

At mission start, GameManager turns on the MissionPanel, enables the SHTypewriterEffect on MissionTitle and MissionContent, and unconditionally enables the AudioSource on its TypeSound child. That ignores isSoundOn, so a player with sound off still hears the typing. The simplest fix is to set that AudioSource's enabled flag to isSoundOn instead of true. That matches how the rain sound is expected to behave (off when sound is off). The typewriter effects themselves stay enabled, since the text should still animate silently. I'd rather not mute or guard some other way, because enabling the component is what starts playback here. Other places that enable TypeSound, if any, probably need the same check.

For the test, I extend the existing rainy-weather slip test. With default settings it should still show the rain on and a "[sound] TypeSound" line. Then I run again with a save that sets kSoundOn to 0, close the MissileConfirmDlg, step 30 frames, and assert that the rain shows as off and no TypeSound line appears.